The loop that makes the selected grid columns visible uses a misspelled loop variable, `columnn`. The code in this area is being tidied up in general. The name should read cleanly so the loop is easier to scan and to maintain. Behaviour must not change.

Before this loop, every column in `gridView.Columns` has `ShowInCustomizationForm` set to false, and the lines just above that probably set other defaults too. The loop then goes through the `columns` strings. For each name that resolves to a column, it sets `Visible` to true, `AllowFocus` to false and `ShowInCustomizationForm` to true. The only problem is the variable name `columnn`, a typo that reads like a mistake and makes the indexer lookups harder to follow. I'm renaming it to `columnName`, because the value is a string key and not a column object, so plain `column` would be misleading. That name is also probably already taken by the earlier loop's variable.

This is a pure rename within the loop's scope. The null check, the repeated indexer lookups and the property values all stay as they are. Caching the looked-up column in a local would be a reasonable cleanup, but it goes beyond a rename, so I'm leaving it for now. Nothing outside this loop refers to the variable, so no other code needs updating. No new test is needed. Existing behaviour should be identical, and compiling is enough to confirm the rename is consistent.